The library does not build: some cell values carry their own JSON text (the results of sparkline and barcode formulas), and some code opens embedded resources by name, but nothing defines what either of these is. I want both defined so the project compiles.

The file currently ends after the existing GrapeCity.Documents.Excel code. Code elsewhere probably already expects two things that are not defined anywhere: a common type for values that are stored as their own JSON text, and a loader that opens embedded resources. The values probably come in two shapes. One implements GetRawJson and the other implements ToJsonString, but callers use both names. So I am adding an interface in which each default method calls the other. Each value then writes only one of the two, and the other name follows from it. The catch is that a type that overrides neither method recurses forever. A test should build each implementer and check that both calls return the same non-null text. Default interface members need C# 8 and a runtime that supports them, so I still need to check the target framework.

For resources, I am adding an abstract class with a single OpenResource(string) method and a public static field b that holds the loader in use. I prefer this over a fixed static helper because each host can supply its own loader. OpenResource returns null when no resource has that name, so callers must handle null. Nothing sets b by default, so the code that reads it probably needs to deal with b being null too. A test should check that a missing name gives null and that a known name gives a readable stream.